The equipment forge screen does not finish its flow. A player can pick the helmet slot and start forging, but the client ignores the server's forge-status notice, so the screen never learns the end time or the pieces being made. The "collect" button also does nothing. Forging, speeding it up with gems and collecting the finished pieces into the bag should all work end to end, and a test should prove it so that this core progression loop does not break again.

The forge entity's SetInfo, which takes the compose-equip info notice, has an empty body. Profession, part, level, end time and the equipment list are never stored, and composeHandler is never raised, so the UI cannot move from "not forged" to "forging" to "done". OnGetEquipButton in the compose UI is empty too, so collecting never sends a request. I plan to copy each field from the notice into the entity, casting profession and pos to their enums, then call composeHandler if it is set so the screen refreshes. The button will call _forge.SC_GetComposedEquip(). Putting the refresh in the entity's handler keeps the UI reacting to state and avoids having the button poke UI objects directly. The server side and the receive path for the collected items probably still need a look.

I will write one end-to-end test in EquipmentTests, run in a fresh game. It opens the service for id 303, turns on the Head toggle and clicks forge. It then checks that equipMaterial drops to 100 and that the forge holds 2 equipments with an endtime after GameTime.seconds. Next it runs the host for 45 frames at 1/30 s, clicks speed-up and checks that diamonds fall by exactly GameTime.TimeToGem(59). Last it clicks collect and checks that the equip count rises by 2, forgeEnd resets to 0, and the pack holds items 5004 and 5007.